The `SystemElement` constructor holds a local list of raw block line groups whose name is misspelled twice ("unformated" and "Elemtens"). That makes the code harder to read and to search. The name should be spelled correctly everywhere it is used, and the parsing behaviour must stay exactly as it is.

In the `SystemElement` constructor, a list of string lists collects the lines of each `Block {` section. A new inner list is appended when a block opens and `_helpBlock` is not yet set. Lines are added to the last inner list while `_helpOpen` is above zero. At the end, each group is turned into a `BlockElement`. The local variable has a misspelled name, and it is used in four places: the declaration, the `Add` of a new group, the indexed `Add` of a line into the last group, and the `foreach` that builds the `BlockElements`. I am renaming it to `unformattedBlockElements` in all four places.

The variable is local to the constructor, so nothing outside it refers to the name and no other file needs to change. I am leaving the other odd names, such as `_helpOpen` and `_helpBlock`, alone to keep this change narrow. No new test is needed. The existing parsing tests, if there are any, should still pass, and the only real check is that the project compiles with no stray references to the old spelling.